The freeze frame screen for a fault shows nothing today. When a user selects a fault and opens its freeze frame, they should see each datapoint the module stored with that fault, its value at fault time beside its present value, and its units. Total engine hours should appear in the header, not as a row. The screen should describe the selected fault, and users should be able to save the same table as a CSV file. Technicians need this snapshot to compare conditions at fault time with current readings and to share them.

Right now the freeze frame view model carries members like the view-specific instructions message, and it probably already has the fields the view binds to: the datapoint collection, the busy and data-available flags, and the engine run time header properties. But it has no constructor, so nothing is ever loaded. Its description overrides are missing, so the screen cannot name the fault. The view itself has no constructor that calls InitializeComponent, and FreezeFrameDatapointModel has only private setters and no way to build a row. The screen is wired up but never fed.

The data comes from the fault the user picked, so the constructor resolves IFaultService through ServiceLocator and reads SelectedFaultModel. If there is no selection, or the selection has no FaultCode, I load nothing and leave the screen empty. I keep the loading in a separate internal LoadFreezeFrame(IXvdsFaultCode) method so it can be driven directly. It sets GettingData, clears the collection, and calls GetAssociatedDatapoints. If that returns false, I skip everything and report no data. For each stored datapoint I refresh its attributes to get the first value. I create a fresh datapoint with the same Id from code.Module, so its value is the present one, and that gives the last value. The Udi.TotalEngineHours entry feeds the header description and value-with-units and is skipped as a row. IsDataAvailable follows whether any rows were added, and GettingData goes back to false.

For export, I build the CSV text in the same loop. It starts with a header line and then adds one line per table row, so the file always matches what is on screen. CsvText exposes that text. The SaveAsCsvCommand is a RelayCommand whose CanExecute depends on IsDataAvailable, so saving is off for an empty frame. It opens a SaveFileDialog filtered to CSV and writes the text only if the user confirms. GetDescription and GetCustomDescription both return the fault code's Description, with null-propagation for when nothing loaded. The model gets a four-argument constructor, and the view gets its InitializeComponent constructor.

A test should drive LoadFreezeFrame with a fake fault code and module. It should check that the engine hours datapoint fills the header and does not appear in the rows or the CSV. The rest should map to first value, present value and units in order. The CSV should start with the header line. A false return from GetAssociatedDatapoints should leave IsDataAvailable false and GettingData false. Calling LoadFreezeFrame twice should not pile up old rows.